The self-test class for the UX fixes (digit and date normalization, limits, catalog keys, history load) has comments that only make sense to people who followed a particular review round. The class summary, the section markers, the per-test summaries and the grouping comments in the catalog-key list all refer to "Batch A/B/C" and to item codes like M9-02 or M7-32. Someone reading the file later cannot tell what a test covers without those outside references. The comments should say what each check verifies. Test behaviour and output must stay exactly the same.

Right now the class summary opens by describing the class as Batch A/B/C, seven issues agreed with the supervisor, and lists item codes (M9-02/03/04/05, M7-29, M9-15, M7-32). RunAll groups its calls under "// Batch A", "// Batch B" and "// Batch C". The body has banner comments of dashes around each batch name. Most of the XML summaries on the Verify methods start with a code: "M9-02." alone, "M9-03.", "M9-04: values that already passed before the fix…", "M7-29 date half…", "M7-32: max-value guards…", "M7-05 shape pin…". Inside VerifyCatalogKeys, the Arabic operator literals are grouped under "M9-15 sale screen", "M7-05 history load" and "M7-32 limits and composed date reasons".

These labels point to a tracking list that a maintainer does not have. Two of the summaries give nothing except the code, so there is no description at all of what those tests check. Phrases like "before the fix" assume the reader knows which fix is meant. The comments need to describe behaviour, not where the work came from.

I'm keeping this to comments only. I could have renamed the Verify methods or split the class by topic, but the method names already describe their content well, and restructuring would add risk for no gain. The RunAll order stays exactly as it is, and so does the PASS line it prints, since something may match on that output. Each Require message stays unchanged as well.

For the replacement wording, I read what each test body asserts. VerifyDigitAndSeparatorNormalization maps Arabic-Indic and extended digits and separators to ASCII. VerifyGroupingRuleDocumented removes thousands grouping only when every separator is followed by three digits, which is what its inline comment already says. VerifyAcceptedValuesUnchanged keeps its longer explanation, just without the code, and "passed before the fix" becomes "were already accepted". The integration summaries keep their "Sale screen" and "Form-validation" framing. The limit summary loses only its prefix, and the date summary's "M7-29 date half" becomes "Dates". The class summary becomes a short statement that these are normalization, date and limit checks, and I keep the existing Arabic sentences that follow about red/green and bit-for-bit preservation. In RunAll, the batch markers become topic labels that match the method groups: digit, date and limit normalization, then catalog keys, then history load. The banner comments are dropped, because the method summaries now carry that information.

One edge case is the catalog-key grouping comments. Those sit inside the string array literal, so only the comment text changes and the key strings must stay byte-for-byte identical. The Arabic strings include a Unicode ellipsis and specific punctuation, so I have to edit carefully around them and not re-encode them. The file needs to stay in the same encoding.

No other file needs to change. The codes might also appear in other test classes or documentation, and that is worth checking separately, but it is outside this edit. For verification, nothing new needs pinning. I'll build and run the self-tests, confirm RunAll still prints the same PASS line, and check that VerifyCatalogKeys still finds every key. That last check confirms the literals survived the edit untouched.